The scene scripts are hard to read. Loop variables carry cryptic abbreviations such as hvine and bf. One boolean is built with a redundant ternary. The mission index is set to a bare 7, and only a comment explains that 7 means leaving. I want the jungle scene, like the other scenes, to use clear names and named mission states so later edits don't misread the flow. Behaviour must stay exactly the same.

In the jungle scene's setup, the vine loop uses the variable hvine. That loop picks the vine whose parent is named "PedrosVine" as _pedrosVine and hooks VineMounted on every vine. The butterfly loop uses bf while it wires GetFlower and Pollinate. Neither short name says anything the type doesn't already say, so I'll rename them to vine and butterfly. The parent-name check, and the assumption that every Vine has a parent, stay as they are.

In the perch picker, notException is built as a ternary that returns false when the names match and true otherwise. That is just perch.name != exception, so I'll write it that way. The retry loop and the activeSelf check stay the same.

LastPigEnteredPlane assigns missionIndex = 7, and a comment explains the number. A named mission constant reads better and makes the comment unnecessary. I'll use LEAVING. Before I do, I need to confirm that LEAVING resolves to a constant equal to 7 in this class or in SceneBase, so the value doesn't shift. If other places in the file compare missionIndex against raw numbers, they probably deserve the same treatment, but I'll check each one rather than assume. The other scene scripts get the same cleanup on the same grounds: clear names and named states in place of magic numbers. These are pure renames and substitutions, so there are no new edge cases. A test should pin that, after the last pig boards, missionIndex still equals 7, that Pedro's vine is still chosen by its parent's name, and that butterflies still get their callbacks.